Several small line-geometry helpers in the lantavel namespace store a result in a throwaway local variable only to return it on the next line. That makes them more verbose than they need to be. Tidy them so each one returns its expression directly, keeping every result exactly as it is now.

Right now DistanceToLine computes yy from LineY_0 plus kx times the elapsed seconds, stores yy minus Point_y in distance, and returns it. IsAbove puts dist < 0 into above and returns that. IsAboveCenterLine puts the IsAbove call on start, CenterLineY, end and CenterLineY1 into b and returns b. None of these locals is read again, so they add nothing. I'll return the expressions directly. I'll keep the comments, because they explain the sign convention: a negative distance means the point lies above the line. I'll also leave the earlier steps alone (ts, PointToX, yy).

This is purely a restructuring. The arithmetic, the strict less-than, and the argument order stay the same. A point exactly on the line still gives distance 0 and is not "above". A test should pin that down: a point on the line, one just below and one just above. It should also check that IsAboveCenterLine agrees with IsAbove called on the center-line endpoints.